When a domicile record (name, address, town, postcode, province, three email addresses, balance-invitation flag and date) is saved as an update, its fields are sent to the database exactly as the item holds them. The insert path for the same record treats empty or sentinel values first. As a result, an update can store sentinel placeholders or fail on unset fields, while inserting identical data works fine. Updates should treat field values the same way inserts do. The same uneven handling exists in several other record classes' update methods, and those should be aligned too.

The update routine for the domicile record adds its parameters: DomicilioCodice, the name fields, address, comune, CAP, provincia, the three email fields, USER_UPDATE, DomicilioInvitoBilancio and DomicilioInvitoBilancioData. It then assigns each value straight from the item. Only USER_UPDATE comes from Global.CodiceMedicoLogin. The comment there says outright that, unlike inserisci, values are bound without CheckNull. So an insert and an update of the same item can send different things to the database. Inserisci passes every value through database.CheckNull with the "-1232356" sentinel. The update sends the raw item value, whether that is the sentinel, a null reference or an unset date.

The fix is to route every item-derived value through database.CheckNull(value, "-1232356"), the same call inserisci uses, and to rewrite the comment so it says the two paths now match. One alternative would be per-field null checks right in the update method. I prefer reusing CheckNull, because the whole point is parity with insert, and a second hand-written rule would drift again. USER_UPDATE stays as it is, since it never comes from the item.

The edge cases are the non-string fields. DomicilioInvitoBilancio is an Int parameter and DomicilioInvitoBilancioData is a DateTime. CheckNull is called with a string sentinel for them as well, exactly as in inserisci. I probably need to confirm that CheckNull's overloads or object handling cover ints and dates, and what it returns for a default DateTime. Another open point is whether CheckNull turns a match on the sentinel into DBNull or passes something else through. Either way, update will now behave like insert, which is the requirement.

The same asymmetry exists in other update methods: RoutinesBase, MSDeletePrivacyBase, MSDeleteBase, GSBase, ScadenzeBase, MammografiaBase, PAPTestBase, CertifModBase, VGeneraleBase, TunnerBase and one more. Those get the same treatment so the whole data layer is consistent. A test should update a domicile record with some string fields null or set to the sentinel and the invitation date unset. It should then check that the stored row matches what inserting the same item yields. It should also check that a fully populated item still round-trips unchanged, with USER_UPDATE set to the logged-in user.